The scheduler's more button, which scrolls a cell so the nearest hidden appointment comes into view, cannot be drawn or hot-tracked like the other view buttons. A button built from an interval and resource has no appearance at all. A button built from appearances has no interval or direction. There is no fallback arrow when the look and feel supplies no image, no hover state, no way to show how many appointments are out of sight, and no way to mark a place that has no button. I want the more button to paint and react to the mouse consistently, and to show a hidden-appointment count.

Today MoreButton has two unrelated constructors. The one taking a TimeInterval, Resource and isUp sets only those and leaves Appearance and AppearanceHovered null. The one taking two AppearanceObjects stores them as given, possibly null, and leaves the interval, resource and direction unset. IsUp has a private setter, so layout code cannot change the direction after construction. The class does not override AllowHotTrack and exposes no hover state, so a painter has nothing to choose a hot image from. It also has no visibility flag, no text and no bounds for text. The painter and layout code need all of these.

I will make the interval constructor chain to the appearance constructor with nulls, and make that constructor never leave appearances null. A null appearance becomes a fresh AppearanceObject, and a null hovered appearance falls back to the normal one. Every button then starts Visible. Direction moves to a settable DirectionUp. I keep IsUp as a read-only view of it so existing callers still compile. For hover I override AllowHotTrack to return true, expose HotTracked from HotTrackedInternal, and add CalculateImageIndex, which returns 1 when hot-tracked and 0 otherwise. The new navigation buttons use the same pattern with a third, disabled index; the more button has no disabled state, so two indices are enough. AppointmentCount drives Text, which is null unless the count is above zero, and HasContent. ContentBounds says where that text goes.

For places with no button I add a static Empty instance that is not visible. It is created once and shared, so layout code must not set Visible or DirectionUp on it. When the skin has no more-button image, MoreButtonUp and MoreButtonDown give lazily created 10×10 bitmaps with a filled triangle in SystemColors.ControlDarkDark. These are cached in static fields and built only on first use. The painter and the layout calculation probably need updating to use Visible, Empty, the image index, Text and ContentBounds. That still needs a look.

Tests should check that a button built from interval, resource and direction has non-null appearances and is visible. Passing null appearances should give a non-null Appearance, with AppearanceHovered being that same object. Empty.Visible should be false. IsUp should follow DirectionUp. Text should be null and HasContent false at a count of zero, and Text should be "3" at a count of three. CalculateImageIndex should return 0 normally and 1 when hot-tracked. Both default images should be 10×10 and come back as the same instance on repeated access.